In the class that shows the guild manor area fight view, two methods, SetMapCommonInfo and SetMapBgInfo, hold the looked-up scene template in a local variable misspelled "sence". It reads like a typo and makes the code harder to search and follow. Please correct the spelling in both places. The displayed manor name, map name and level text must come out exactly as they do now. This is a readability cleanup only.

SetMapCommonInfo and SetMapBgInfo both get the GuildAreaInfo for the current manor_id. Each passes its sceneId to MapSceneManager's getMapInfo and stores the SceneTemplate it returns in a local named "sence". That local is used once, in each method, to build a label. In SetMapCommonInfo it sets txtManorName to the sceneName followed by the required guild level in brackets. In SetMapBgInfo it sets txtMapName to the same text with a "[b]" prefix.

The fix is a straight rename of the local to "scene" in both methods. The name is local and scoped to each method, so nothing outside these two methods refers to it, and no other file needs to change. I thought about pulling the repeated GuildAreaInfo/SceneTemplate lookup and name formatting into a shared helper, since both methods do the same work. That would change structure, though, and go beyond a spelling fix, so I'm leaving it alone. I'm also not changing the other spellings in these lines, such as the getMapInfo method name on the manager. That belongs to other code, and renaming it would reach other callers.

Behaviour has to stay exactly the same. The string concatenation and the "级" suffix stay as they are, and so do the null-unsafe access to scene.sceneName. The rename only needs to compile. A quick check that both labels still show the same text for a known manor is enough. No new test logic is needed, because no output changes.